A saved launcher layout can hold a Home or Dock entry that has no name and no apps, or only blank ones. Such an entry has nothing to show or open, yet it survives loading. Loading a layout should drop these entries and keep every real tile.

Right now LauncherLayout.Normalize swaps a null Home or Dock for an empty list and filters out null items. After that it makes sure each id is used once across both lists. It does nothing about an item whose Name is empty or whitespace and whose Apps is null, empty, or holds only blank strings. That item lives on as a ghost tile. The cleanest place to catch it is the same filter that already drops nulls. So I will write one local predicate that needs a non-null item with either a non-blank Name or at least one non-blank app, and use it for both lists. Because it runs before the id pass, a dropped item never takes an id. Apps that are not in Catalog still stay, as the doc comment already says, and I will extend it to name the dropped items.

A test should give Home one item with a Name of " " and Apps of [""], next to a normal "检查单" app, and check that only the second is kept. It should also check that a Dock item with no name but the app "飞行" is kept, because having apps alone is enough.